Parameterized profiles that carry a Position are placed wrongly when generating geometry: the local offset and rotation come out inverted, so a profile lands on the mirrored offset or turns the opposite way. Profiles must sit at their declared position so that swept and extruded solids are correct.

Transform() on IfcParameterizedProfileDef returns identity when mPosition is null. Otherwise it builds Rhino's ChangeBasis(Plane.WorldXY, mPosition.Plane()). In Rhino that order maps world coordinates into the position plane's frame, which is the inverse of what the profile needs. The profile is defined in local coordinates and must be mapped out into the parent frame. So a profile offset to (10,5) ends up at (-10,-5), and a 90° rotation turns the other way. Only the identity case and self-inverse positions, such as a pure 180° turn about the origin, hide the error. The fix is to swap the arguments to ChangeBasis(mPosition.Plane(), Plane.WorldXY). I prefer that to calling TryGetInverse on the existing result, because it is clearer and avoids a failure path.

The same inverted convention appears in other places. It is in the placement Transform() methods, in the Cartesian transformation operators, and in the point-in-position code elsewhere. The code that re-expresses a plane relative to a parent placement uses the mirror case, so it needs the world-to-local order. All of these must flip together, or composed placements stay inconsistent. I still need to look for any other ChangeBasis callers.

A test should check two things. A rectangle profile with an offset position should centre on that offset, and a Z-rotated profile should turn in the correct direction. The null-position case should still produce identity.